A global object created through the agent's "create global object" request can vanish on its own some time later. Other processes then fail to open it even though it was never deleted. The object should stay alive until the matching delete request arrives, because clients rely on it as a cross-process marker.

When a global object is created, the handler constructs a named `Mutex` from `data.StringValue`, keeps it only in a local variable, and returns success. Nothing references the handle after that. Once the collector finalizes it, the handle closes, and if no other process has the name open, the kernel object disappears. The delete handler just opens the existing mutex and closes that new handle, so it never actually releases anything.

I'll keep every created mutex in a static dictionary keyed by name, and guard it with a lock because requests may be handled concurrently. If the same name is created again, I close the previous handle after the new one exists, so the named object never drops to zero handles in between. On delete, I close and remove the stored handle after closing the one from `OpenExisting`. If the name was never created here, `OpenExisting` probably still throws and the existing error path handles it.

A test should create an object, force garbage collection, and confirm `Mutex.OpenExisting` still succeeds. It should then delete the object and confirm it can no longer be opened, assuming no other process holds it.